Head-bar buff icons show up where they should not. Every buff that gets added currently turns on an animated head-bar cell and loads its sprite, even when the buff has no valid icon or is not configured to show in the head bar. On top of that, a non-igniting buff that shares a stacking key can be registered in that key's list more than once, and each time it takes over the shared cells again. The head bar should show only buffs that are meant to appear there. Each stacked buff should be tracked once, so that shared cells stay consistent when buffs are added and removed.

Right now the add path builds `stackKey` from `buffData.stackingKey` whenever the buff cannot ignite. If that key is non-empty, it appends `buffPtr` to the key's list in `m_stackBuffsDict` and points the buff's entry in `buffCellGroup.buffCellDict` at the cell of the first buff in the list. After that, whatever else happens, the animated cell `buffCell2` is fetched or created, given the buff through `SetTargetBuff`, enabled, activated, and handed a sprite through `m_loader.AssignSpriteFromAssetBundle`. So a buff with an invalid icon, or one flagged not to show in the head bar, still puts a visible cell on screen.

There are two causes. The first is that `isBuffIconValid` is never checked before a buff joins a stack list, so icon-less buffs share and pass on cells they should never display. The second is that nothing stops the same `buffPtr` from being appended again when the add path runs twice for one buff. The list then holds duplicates, and removal would probably pass the cells to a stale copy of the same buff. My fix is to null out `stackKey` when the icon is invalid, resolve the list once up front, and only join or share cells when `!list.Contains(buffPtr)`. `Contains` is a linear scan, but these per-key lists are small.

For visibility, I keep the rule that every buff gets an entry for the animated cell, because removal looks that entry up first and depends on it existing. What I gate is the show-and-load block. It runs only when the buff can ignite, carries the head-bar ignition effect (`flag`), belongs to a stack list, or has both `isShowBuffIconInHeadbar` and `isBuffIconValid` set. I considered skipping cell creation altogether for hidden buffs, but that would probably break the lookup in `_RemoveBuffIcon`. Leaving the entry in place is the smaller change. The earlier condition for the animation-less cell switches from checking the key string to checking `list != null`, which means the same thing once the icon check is applied.

There is an edge case on re-add. When the buff is already in the list, the sharing step is skipped, but `list` is still non-null. The animation-less cell block and the visible path therefore still run, and the cell is refreshed rather than reassigned. `_RemoveBuffIcon` still needs a look to confirm it hides only cells that were actually shown, and that it removes a buff from its stack list exactly once.

Tests should cover four things. A buff without a valid icon and with a stacking key never enters `m_stackBuffsDict` and never activates a cell. A buff with a valid icon but `isShowBuffIconInHeadbar` false and no igniting role stays hidden. Adding the same stacked buff twice leaves one list entry and keeps the shared cell mapping intact. Igniting buffs and buffs with the ignition effect still show as they did before.